The recompiled routines wrap stack-pointer arithmetic in redundant `(uint)(...)` casts, for example `c.SP = (uint)(c.SP - 0x40)` in the frame setup and teardown. This clutter makes the generated code harder to read and review. The result should express the same arithmetic cleanly, with no change in behaviour.

In this recursive routine, the prologue is `c.SP = (uint)(c.SP - 0x40)` and the epilogue is `c.SP = (uint)(c.SP + 0x40)`. The loads and stores in between already use `c.SP + 0x002C` and similar offsets with no cast. `c.SP` is probably a uint field. Adding or subtracting an int constant such as 0x40 to a uint is then still uint arithmetic in C#, so the outer cast does nothing. The same unwrapped form already appears elsewhere in the project, such as `c.SP = c.SP + 48u`, which supports this. I drop the cast and keep the expression as it is.

The cleanup is spread across many files, and other files get the same treatment. I still need to check each site so that I only remove casts that are genuinely identity conversions. A cast that narrows from a long or an int needs a look before I touch it, and so does a `(ushort)` or `(byte)` on a write value, or a signed `(int)` compare; none of those should change. I do not touch `unchecked` or wraparound semantics. A test should confirm the project still builds and that the prologue and epilogue leave SP the same as before, including the wraparound case.